The mission list compares mission status and mission type against bare numbers: status 1 and 2, and type 2 for daily missions. A reader cannot tell what each value means without a comment, and a mistyped number would go unnoticed. The comparisons should use named values that read clearly, while each mission still gets the same received flag, badge and daily handling.

Right now the loop in MissionModel sets isReceived by checking whether playerMissionResult.MissionStatus() equals 2. It gives the Clear badge when the status is 1 or 2. It treats a mission as daily when MissionType() equals 2. The comment above the status checks exists only to explain those numbers. The isReceived expression also wraps a boolean in a redundant "? true : false". I'm switching each literal to a named enum member: MissionStatusType.Clear and MissionStatusType.Received for the status, and MissionType.DailyMission for the type. The accessors return ulong, so each member needs a (ulong) cast. While I'm there I'll drop the redundant ternary.

I considered defining local constants in this class, but MissionCell makes the same daily check against 2ul. Shared enums let both files use one name, so I'm updating that comparison too. Behaviour must not change. Received has to be 2, Clear has to be 1, and DailyMission has to be 2, and I should confirm that against the enum definitions. The null check on playerMissionResult stays first. A test should pin the badge and received results for a null result and for status values 0, 1 and 2. It should also check that only type 2 takes the daily-mission path.